The native base classes keep a registry of named collections, but there is no way to pass a collection change from the native side to the collection registered under that name. Each base, NativeWrapperBase included, should forward such changes so bound views update. Unknown names should be ignored, not fail.

NativeWrapperBase declares a readonly m_collections dictionary with no initializer, and so do its sibling bases. I still need to check whether any constructor assigns it. If none does, the field stays null, and any lookup would throw. Initializing it where it is declared makes it non-null on every constructor path, so the forwarding can rely on it. Its doc comment says it has no method for registering collections. So for this class the registry probably stays empty, and forwarding will quietly ignore every name, which is the intended behaviour for unknown names.

I make the class partial so the forwarding method for all the bases can live together in one separate part, alongside the others I am changing the same way. I considered pulling it into a shared base class instead. I am not doing that because each base owns a different NativeRecord16 pointer type, and it would mean a wider restructuring. Tests should cover three cases: a registered name receives the exact event args, an unregistered name is a no-op that does not throw, and a freshly built NativeWrapperBase subclass accepts the call without a null reference.